Reading a single parameter on its own returns the wrong raw value for the last two entries of a group, the update date and the checksum. A group read returns the correct values for them. Single-item reads should match group reads so that the values shown and compared agree.

Right now the single-item read reads the registers into mcu_A and mcu_B, then takes entry index from slot index + StartIndexOfGroup. This applies to every entry, including the last two. ReadParaGroupImage, according to the comment I'm writing against it, instead takes the update date from slot 14 and the checksum from slot 15. So for the last two entries the single read picks up whatever sits at the offset position, not the real date and checksum.

I'll pick the slot per entry. Index Count-2 maps to slot 14, index Count-1 maps to slot 15, and every other index keeps the StartIndexOfGroup offset. Both the A and B values come from that slot. I considered adjusting StartIndexOfGroup, but that would break the ordinary entries, so remapping only the last two is simpler. The test should set slot 15 of the STO group to a known value on both channels, call ReadPara on sto.Count - 1, and check that RawVal comes back as that value.